The expense listing screen's code has some confusing names. The right soft-key menu that holds Edit, Delete, Time, the day navigation items and Main Menu is stored in a field with a meaningless numbered name. Its siblings are all named after what they do. The local variable holding the delete confirmation's title is also misspelled. Together these make the form harder to read and search. I want both names corrected, in line with the spelling cleanup going on elsewhere in the mobile project. The screen must look and behave exactly as it does now.

The form builds a MainMenu, MenuExpenseListing, with two top-level items. The first is menuItemNew, wired to menuItemNew_Click. The second is menuItem2, whose Text is "Menu". It holds, in order, Edit, Delete, a separator, Time, a separator, Previous Day, Next Day, Today, Change Day, a separator and Main Menu. Every other menu field is named for its purpose. menuItem2 is the one exception, probably a leftover default name that was never changed. When reading InitializeComponent, nothing about menuItem2 tells you it is the "Menu" soft key.

The second problem is in the delete handler. When Program.Settings.ConfirmDeletes is set, it builds a title string in a local called cation and passes it with the message to Program.DisplayOkCancelDialog. If the result is Cancel, it returns. The string itself, "Delete Expense Entry", is spelled correctly. Only the variable name is wrong. That matters more than it looks, because anyone searching the codebase for "caption" will miss this call site.

For the menu field I am choosing menuItemMenu. It follows the existing menuItemX pattern and matches the item's visible Text, so field and label line up the way menuItemNew does with its label. I considered a position-based name, something that says it is the right soft key. That would break the naming scheme the rest of the form uses and would go stale if the menu is ever rearranged. For the local, caption is the obvious fix, and it matches the parameter's role in DisplayOkCancelDialog.

Renaming a field means every reference has to move with it. That covers the declaration, the construction in InitializeComponent, the Add onto MenuExpenseListing, the designer comment header and the eleven MenuItems.Add calls plus the Text assignment. I still need to search the whole project for menuItem2, in case anything else reaches it, such as code that enables or disables the submenu. The compiler will catch any reference I miss. I will not change the order of the Add calls, the "Menu" text or any child item, so the menu stays identical. In the delete handler I will rename only the declaration and its single use. The message and the flow stay as they are, including the message lines' uneven indentation, since that is not part of this fix. The related typo fixes elsewhere in the mobile code are the same kind of work and can go in alongside.

One edge case is the forms designer. InitializeComponent is edited by hand here. If the designer regenerates it later, it will use whatever the field is called. Renaming the field consistently therefore keeps the designer and the hand edits in agreement, and nothing should slip back to the old name.

There is no behaviour to test beyond "nothing changed". The project should build cleanly, and no reference to menuItem2 should remain. Manually, the expense listing should still show New on the left and Menu on the right, with the same submenu items in the same order. Deleting an entry with ConfirmDeletes on should still show the "Delete Expense Entry" dialog with the same date-bearing message. Cancel should still leave the entry in place.